In networked play, the turn-change step fires its RPCs on every client. When a player reaches the asset goal, tc1_1 or tc1_2 is broadcast once per client instead of once. The natural phenomenon forecast and event are also sent more than once. The game-end and natural-phenomenon steps should be triggered exactly once per turn so that both players see consistent state and no duplicated effects.

This turn-change logic runs on every connected client. In the goal checks on P1_assets or P2_assets against goal for the current TURN, each client calls photonView.RPC with PhotonTargets.All. With two players, every client therefore receives tc1_1 or tc1_2 twice. The natural phenomenon branches behave the same way. When npcheck is 0, every client sends NP_forecast to the master client, so the forecast probably runs once per client and SEASON-based randomness can diverge or double up. When npcheck is positive and npturncount equals 4, NP_event is broadcast to All by every client.

My fix is to wrap each of these RPC calls in a PhotonNetwork.isMasterClient check. The master then acts as the single sender, and the targets stay as they are. I keep the early returns outside the guard so non-master clients still stop there and do not fall into the later branches. The alternative is to make the receiving RPCs idempotent, but that touches more code and still leaves extra network traffic. A test with two clients should confirm that tc1_1, tc1_2, NP_forecast and NP_event each execute exactly once per trigger. I also need to check how master-client migration mid-turn behaves.